Several reports and views each keep their own private copy of the routine that lists instrument names in display order. The copies can drift apart. One shared source should give every caller the same ordered names, and an empty list when no instruments row is active.

In this file a private static GetInstrumentNames takes the rows from DocumentNavigation.GetInstrumentRows and returns an empty array when that is null. Otherwise it clones the rows, sorts them by m_display_order and copies out m_name. The same body is repeated in at least two AlnoBex classes, one of them written in a different style with fully qualified CyvaNo names. Three copies that should behave the same invite silent divergence if one is changed later.

I'll put a single public static GetInstrumentNames on DocumentNavigation, beside GetInstrumentRows, since the data comes from there. Each caller, including the AlnoBex ones through the CyvaNo namespace, then calls it in place of its local copy. I keep the clone before sorting so the array from GetInstrumentRows is never reordered in place. A test should pin down that the names come back sorted by display order and that a null instruments row gives an empty array rather than null.